The doc comments on the enums in EvreTix.ZLEnum are written as single-line summary tags, unlike the multi-line summary style used elsewhere in the codebase. Bring them into line with the multi-line style so the comments read consistently and produce the same IntelliSense/XML docs.

Right now MailState and Site each carry their summary text inline, with the opening tag, text and closing tag all on one line. The wording is meaningful. It says that Succeed and ok are both "sent", and that 11–16 are reserved for SiteAll. So the text itself should not be touched. Only the layout is inconsistent with the usual multi-line form, where the tags sit on their own lines and the text is on the line between them.

I'm only reflowing the comments onto three lines each. The enum members and their values stay exactly as they are, including the duplicate value 0 for Succeed and ok. I'm not merging the one-line enum declarations either, since that goes beyond the request. UserStatus and ModelEnum have no docs here, so there's nothing to reformat for them. This is whitespace in comments only, so no behaviour changes. A build that still emits the same XML doc text is enough of a check.